Several test classes each define their own copies of the same helpers: the message-box command string, a GameObject lookup by path, and in the main-scene suites the routine that takes a user into main. The copies can drift apart. Each should be defined once and shared by every test class.

In ViewerPanelTests, the Message constant "show ~ME~/~MeMessageBox/MessageBox" and a static Find that calls GameObject.Find through game.Call are copies of what MainPanelTests has. ViewerTests and MainTests also carry their own Find. The Enter helpers in MainTests and MainPanelTests have already diverged: only the MainPanelTests one accepts an atHome argument. Keeping separate copies in sync by hand is how that kind of drift happens.

Game is the type every test already wraps, so I'm making Message, Find and Enter public static members there. Each test file then adds "using static Game;" so its call sites stay unqualified, and this file only drops its local Message and Find. Find keeps the signature that takes a Game argument instead of becoming an instance method, so none of the callers change. Moving the copies into a separate helper class is another option, but it would add a type with no added benefit. The Enter that moves over is the one with atHome, which still works for MainTests' calls that pass only a language. No new tests are needed: the existing suites should compile against the shared members and pass unchanged.